The data access code for invoice prefixes still refers to the company-extension view model through the separate BD sub-namespace of the model library. With that model being consolidated into the main model namespace, this code should build against the consolidated location and look up the customer's company invoice prefix as before.

Right now the file imports MIROVIA.Services.LY.Model.BD and also writes the partly qualified name Model.BD.V_CompanyExtendModel when it builds the query argument for BaseDataDALHelper.QueryCompanyExtend. The declared variable type already uses the short name V_CompanyExtendModel. If the type probably moves into MIROVIA.Services.LY.Model, which this file already imports, then both the BD using and the qualified constructor call stop resolving. Keeping the using with an alias or a second copy of the type would only hide the split. Dropping the BD import and using the short name in both places is the smallest fix.

Behaviour should not change. The lookup still runs only when cusModel is not null. It still passes StringHelper.ToLong(cusModel.Company) as CompanyId, and still reads IVPrefix when a result comes back. I need to check that nothing else in this file uses a type that lives only in Model.BD, since removing the using would break it. I also need to make sure there is exactly one V_CompanyExtendModel in the imported namespaces, so the short name is not ambiguous. BaseDataDALHelper's signature needs to accept the same type after it moves. A test should check that a customer whose company has an extension record still gets its IVPrefix as the invoice prefix.